When a body cannot be spawned, the error names the wrong thing instead of the failing body, so a missing prefab such as Pluto cannot be traced. Also, spawning the same body three or more times repeats a suffixed name instead of giving each copy its own name.

In the catch block, the rethrown exception is built from `name`. Inside a MonoBehaviour that is the component's own GameObject name, not the body that failed. The message should use `planet.name`, so a scene without the Pluto prefab reports "cannot spawn pluto". I still need to check that `planet` is in scope at that catch and that its name is the lowercased form a test would look for. The test should assert the body's name in the log.

For spawning, the suffix comes from counting sattelites whose name equals the requested name exactly. Once "earth2" exists, a third spawn still counts only "earth", gets 1 again, and produces a second "earth2". I will count names that are the base name followed by optional digits. I anchor the pattern and escape the name so "mars" matches only itself and its digit-suffixed copies, not other longer names, and special characters stay literal. The file probably needs a using for System.Text.RegularExpressions. A test should spawn the same body three times and expect three distinct names.